When hacienda rejects a document, the notification mail goes to the right person with no CC, but its body does not say the document was rejected. The send summary in the log also always records the rejection address, even when an accepted mail actually went to the customer. Rejection mails should explain the rejection, and the log should show where each mail really went. Tests should cover recipients, CC, attachments and body text, PDFs for credit and debit notes, and a send with no SMTP server available.

In the send routine, the rejection branch sets mailPara to registro.CorreoElectronico and writes a console line, but it never replaces the body. The rejection mail therefore goes out with whatever body was built earlier, probably the acceptance text. The summary written by LogRepository also hardcodes registro.CorreoElectronico as the address. The accepted branch sends to the customer's first address, so that log line is wrong for every accepted mail.

The fix is to assign body from getBodyFail(registro) inside the rejection branch, next to the recipient choice. For the log, I will write mailPara instead of adding another acceptance check. mailPara already holds the address the mail was sent to on either path, so the log cannot drift from the actual send again. The CC rules stay as they are: no CC on rejection, and on acceptance the remaining customer addresses are copied.

For the mails, the existing test only asserts that two were produced. That count would not have caught either problem, so I want it to check much more. For the accepted mail, it should check the single To address and the two CC addresses in order. It should also check the attachment file names in order: the document XML, the hacienda response XML, the PDF, and the order text file. The generated PDF should contain a slice of the Aceptada key. For the rejection mail, it should check the emisor address, an empty CC, and an HTML body containing the "ha sido rechazado por parte de hacienda" wording. I will add a theory over the NotaCreditoElectronica and NotaDebitoElectronica roots, asserting that savePdf succeeds and that the PDF shows the matching title. Finally, a test with no SMTP server should pin that sendMail returns false instead of throwing.